The sign-in form tests show a real window on the display while they run. Other tests use xdotool to find and drive the sign-in program's own window. When a stray window from the test process is on screen, xdotool can find the wrong one, and those tests become unreliable. Forms that sign in successfully are also never disposed by the test. The sign-in tests should still check the same things: a refusal shows the invalid-parameters message and the window stays open, and a good sign-in closes the window. They must do this without ever putting a window on the display.

Right now the `Window` helper builds a `SignInForm`, fills `textBoxUsername` and `textBoxPassword`, calls `Show()` and then `PerformClick()` on `buttonSignIn`, and hands the live form back. Callers inspect `IsDisposed` or read `labelMessage`. The `Show()` is there mainly because `PerformClick` does nothing unless the button can be selected, and that needs a visible form. The result is a real top-level window from the test process. Other tests search for windows with xdotool and can pick it up by mistake. The success-path callers also drop the returned form without disposing it.

I'll replace the helper with one that never shows the form. It calls the `buttonSignIn_Click` handler directly through `Helpers.Call`, with a null sender and `EventArgs.Empty`. It returns either the text of `labelMessage` or null if the handler closed and disposed the form. I need to check that `Helpers.Call` reaches private instance methods and passes a null argument through. I also need to check that the handler doesn't use `sender`. Wrapping the form in `using` covers both outcomes. Disposing an already-closed form is harmless. The `IsDisposed` check has to come before the label read, so nothing touches a dead control.

The tests then read simply. The refusal test asserts the message for wrong credentials and for empty credentials, replacing the small loop. A non-null return already means the form stayed open, so that check is kept. The good-sign-in test asserts null both times, and the rest stays the same: the `IsAuthenticated` check, the autocomplete source on a fresh form, and the `Single` check after `ResetDatabase` and a re-store. Separately, the stub service process gets its stderr redirected and drained. Its request log would otherwise fill the pipe and stall it during longer runs.

The tests should pin down that a refusal leaves the form alive with `Messages.InvalidParametars` shown. They should check this for a wrong password and for blank fields, with no authentication and no stored username afterwards. A good sign-in should dispose the form and leave the user authenticated. The username should be offered once and not stored twice.